When the chapter selection window is opened several times in one session, clicking the bonus chapter loads it more than once. The assign sound plays repeatedly and the load runs again. Opening and closing the window any number of times should leave the bonus chapter loading exactly once per click.

The bonus chapter setup runs each time the window is shown. If BonusIsLooked() is true, it removes defaultAction and adds ShowLookedWindow. Otherwise it removes ShowLookedWindow and adds defaultAction. It never removes the listener it is about to add. So each reopening adds one more copy of that listener to bonusChapter.onClick, and one click then fires it once per opening. The simplest fix that keeps this shape is to remove each listener before adding it again in both branches. That makes the setup idempotent without tracking whether it has run before, which matters because the locked state can probably change between openings.

The test turns on bonuslevelactive and opens the chapter window through SelectCredits. It clears the mode and message dialogs, then closes and reopens the window twice. After that it clicks bonus and asserts "audio play assign" appears exactly once in the output, which catches any build-up of listeners.